Several public members in the views code are misspelled. There is `get_subcribe` and `cancer_order`, and their response data types carry the same typos. These names show up wherever callers use them, which makes the code hard to search and easy to get wrong. They should be spelled as "subscribe" and "cancel" everywhere, and behaviour must not change, including how the server's JSON is deserialized.

Today `get_subcribe` deserializes the board response into `Data_get_subcribe` and stores `data.data.subscribe_url` into `Global_base64_vip` before any later parsing. `cancer_order` deserializes into `Data_cancer_order` and compares `data.message` against exact server strings. The only thing wrong is the spelling, so this is a pure rename. I rename the methods to `get_subscribe` and `cancel_order` and the model classes to `Data_get_subscribe`, `Data_get_subscribe_content` and `Data_cancel_order`. I also fix the comment that points at the order-cancel method.

The JSON mapping depends on property names, not class names. So I keep properties such as `subscribe_url`, `data`, `message` and the `data_get_subcribe_content` property untouched, and deserialization stays identical. Renaming that property would be cosmetic and could risk its binding, so I leave it. Every caller of the two methods, including event handlers and any reflection or string lookups, probably needs updating, and I still need to search the whole project for the old names. A test should deserialize sample subscribe and cancel responses into the renamed types and check that `subscribe_url` and `message` come through unchanged.